The gradient brush code in the vector rendering namespace is hard to read and maintain because its data holders use one- and two-letter field names. GradientInfo has fields such as c, d, kf, b, h, i, e, f, g, k and l, and GradientBrushBase has d, e and h. To know what each one means you have to read the doc comments or trace how it is used. Give these fields descriptive names so the linear and radial gradient code reads plainly. Rendering behaviour must stay exactly as it is.

GradientInfo carries everything a concrete gradient needs to build its brush. It holds the brush start and end points (c, d) and the layout points taken from the bounds (kf, b). It holds the first and last blend colours (h, i), three radius-related floats (e, f, g) and two flags. k selects GraphicsEx.FixedLinearBrush and l marks the gradient as linear. The constructor that takes start and end sets both the layout pair and the brush pair from them. GradientBrushBase keeps the linear start and end as protected d and e. It also keeps a flag h that makes CreateBlend reverse the colours and positions, because the stops run from the centre outwards, the opposite of a GDI+ path gradient blend. None of these names tell a reader anything, and the class summary has to spell out the letters.

I'll rename them directly after what they mean. In GradientInfo, c and d become Start and End, kf and b become LayoutStart and LayoutEnd, and h and i become StartColor and EndColor. k becomes FixedLinear and l becomes Linear. The floats become FirstRadius, LastRadius and RadiusSpan. I take those meanings as probable from their role in radial gradients, and I still need to check their readers. In GradientBrushBase, d and e become startPoint and endPoint, and h becomes stopsFromCenter. The summary comment then names the new fields. I'm renaming only. Wrapping the fields in properties or collapsing the duplicated point pairs would touch the semantics, and that is a separate step.

Every user of these fields has to change together. VectorLinearGradient sets the default points and parses S/StartPoint and E/EndPoint. It reads Start, End, StartColor, EndColor and FixedLinear in CreateBrush, writes Start/End and Linear when building info, and has a comment that mentions k. The radial gradient constructor sets the reversal flag. Any radial brush code that reads e, f or g, or the layout points, also needs updating. Single letters are easy to miss when searching, so I'll rely on the compiler to catch leftovers. Some of the old names collide with the old letters on other classes, so I'll need to be careful. ChartFX classes are being cleaned up the same way, but they are independent.

No behaviour should change. A test should render linear gradients in relative and Absolute mapping mode, the start == end solid-colour case, the FixedLinear path, and a radial gradient whose stops must still come out reversed. It should confirm the output matches the current output pixel for pixel.